Two bugs. First, when the navigation links and child presenters are built a second time, the presenters from the earlier build stay in the list, so each child presenter shows twice. Second, the Applications page fails with an exception whenever one of its page lookups comes back empty. The Passwords page already tolerates that case. Rebuilding should show each presenter once, and a missing page should leave the Applications links as they were.

The setup routine already gives _links a new ten-slot array on each call. The comment explains why: presenters handed out earlier still hold the old array, so the loop further down pushes the new one. _presenters, though, is never reset, so a second call appends a second set of child presenters and each one shows twice. Clearing _presenters at the point where _links is replaced matches the "fresh start" the method already makes for the link array. Building a list of already-added presenters to skip duplicates would be more work for no gain, since the loop adds every presenter again anyway. Before I do this, I need to check what the push loop iterates over. If it walks _presenters, the earlier presenters no longer get the new array once the list is cleared. That is fine only if they are also no longer shown.

For the Applications page, Links is built by chaining GetName() onto GetPage(...) for five pages. GetPage can return null, and then the whole handler throws. I will wrap that assignment in a try/catch that swallows the exception, as the Passwords page does. Links then keeps whatever value it had before, and Instructions is still cleared first. I am keeping the unconditional Applications entry, so the difference between the two pages stays.

Tests should pin down three things. Calling setup twice yields one presenter per child. A null page lookup on the Applications page leaves the previous Links unchanged and does not throw. With all pages present, the full link string is produced unchanged.